The schedule and swap screens refer to request statuses by names this status enum does not define, so their codes cannot be turned into a status value. Those names should resolve to the matching existing statuses, and an answered time-off cancellation (approved or denied) needs its own distinct status.

The enum ends at HistoricalError = 12. Rejected, None and Error sit just above it, and Approved, Denied, Pending, Deleted and Invalidated are referenced too. The screens speak a different vocabulary: upper-case forms, Approval, New, PendingApproval, Complete, and so on. I want each of these to mean the existing concept, not a new number, so I'm making them aliases whose values are the existing members. Adding separate numbers or a translation table would split one meaning in two. For swaps, I'll note how GetApprovalStatus reads the codes: "y" means waiting on the other employee, "n" means waiting on the manager. ApprovedWaitlae is an unclear name. I map it to HistoricalError as the screens expect. Cancellation approved and denied have no existing counterpart, and ApprovalStatus lacks them too, so they get fresh values 20 and 21.

With duplicate values, ToString on an aliased value may return any of its names. Anything that formats these values back to text, or switches on them, probably needs a look. Conversions between this enum and ApprovalStatus also need checking, since ApprovalStatus has nothing for the two cancellation values. Tests should pin down three things: every alias parses to its intended underlying value, the existing values 9 through 12 are unchanged, and the two cancellation values stay distinct from everything else.